The shared BelsaVo libraries were reorganised. The data base class moved under the Wj namespace, the Win32API helpers now live in BelsaVo.Wf, and packet elements are built differently. Because of this, the resource-download code in BelsaVo.Svg.Ds no longer compiles against them.

It needs to build again and keep its current behaviour:
- download progress still reaches the UI
- text resources are written with their real content
- only missing embedded resources are fetched
- the loading indicator hides when work ends

It should also be able to request a list of resources from the server in one query, and to report overall progress as a percentage.

Today `SuData` here derives from `BelsaVo.SuData` and imports `Win32API`. It marshals work to the UI thread with `Mts.Async` and `Mts.AsyncIfRequired`. It decides whether a resource needs parsing for embedded resources with `Is关键资源`, and reads the server's text payload straight from `rv.文本内容`. It finds missing embeds through `Regex.MatchSgf不存在的资源` and `Regex.MatchXml不存在的资源`, and hides `Page.Layer` when a download finishes. After the library reshuffle, most of these names no longer match what the shared code exposes. So the fix is mostly to follow the new surface, not to redesign anything.

The base class becomes `BelsaVo.Wj.SuData`, and the usings switch to `BelsaVo.Wf`, `BelsaVo.Net` and `BelsaVo.Wj`. The base now declares `On正在下载资源Async` as protected, so my override must be protected too, or it won't compile. The thread helpers are now `Mts.Invoke` and `Mts.InvokeIfRequired`. I'll use those rather than add a local shim that keeps the old names, because the companion installer code is moving to `Mts.Invoke` as well. One thing I still need to check is whether `Invoke` blocks the calling thread where `Async` did not. The Aliyun receive callback and the server progress message both post through it, so a blocking marshal could slow the download loop.

`Is关键资源` goes away. I'll spell out what it covered as `IsSgf || IsSvg` in both places: the top-level download and the embed walk in `Get未下载资源`. I'm assuming the old property meant exactly those two types; that is worth confirming, or some resource type would silently stop having its embeds fetched. The regex helpers now return every referenced resource, so I filter with `Where(r => !r.IsExist)`. The sequence is lazy, but it is enumerated once in the `foreach`, and `IsExist` is read at that moment, which is what we want.

The text payload is now an element whose `Name` carries the text. Every place that writes or parses text has to read `rv.文本内容.Name`: the single-resource write, the SGF and XML parsing branches, and the batch write near the end. If I miss one, a file ends up containing an element's string form instead of its content. The loading overlay on the page is now `Loading`, not `Layer`, and both completion callbacks need that.

While I'm here, I'll add a query that asks the server for a list of resources in one round trip, given a resource list string. Its result packet exposes the `l列表` list and the `a字节内容` binary, and uses the new builder-style `PkElm` constructor the other elements now follow. I'll also add a `DisplayPercent` action so callers can show progress as a percentage. Other code has to follow: the installer helper should refer to `SuData.Pk获取资源下载方式` unqualified, since the nested packet class now comes through the new base. Its `Mts` calls change the same way.

A test should pin down a few things. A text resource is written with the payload's name text and not an object string. Only embeds that don't yet exist become `DownloadItem`s, for both the SGF and the XML paths. Progress callbacks still fire with byte counts for already-present resources. The loading indicator is hidden before the caller's callback runs. For the new list query, a canned response should parse the list attributes and the binary content.